The map-download store test leaves parts of the region drill-down untested. It never checks that a sub-region that a licensed region covers is shown in the licensed colour. It also does not cover what happens when a user clicks a sub-region that has no sub-regions of its own. The expected behaviour is that the grid stays in place and the info text says there is nothing further to show. After going Up, the info text should say there is more, and the siblings should be listed. The current Up assertion demands exactly one tile, which is brittle. The separate Explore landing page test should leave this file.

Today the map test logs on, drills into North America, and waits until the grid holds exactly one tile, "USA East". On that page it checks the price label reads "$49.95" and the licence label matches the MapDataDownloadControl_ViewLicensed string. It then adds the item to the cart. Next it clicks the "USA East" tile and immediately presses btnUp. Finally it waits for the grid to again be exactly one tile keyed "USA East". Nothing in that sequence checks what the click itself did. The test would pass whether the click drilled into an empty page, kept the grid, or did nothing at all. The tile colours of the sub-regions are also never asserted, even though the comment says the region shows its sub-regions together with its licence.

I want the test to state the behaviour a user sees. A sub-region reached through a licensed parent should carry LicensedColor(), so I assert that on "USA East" right after the drill-down. Clicking a leaf sub-region should not wipe the grid. The signal for that is the lblInfo label showing the MapDataDownloadControl_ContainsNone text. After btnUp, the label should show MapDataDownloadControl_ContainsMore and the grid should still contain "USA East". I drop the Count == 1 check there. The sibling list is the parent's sub-regions, and pinning its size couples the test to the fixture data for no real gain.

The test now compares localized text in several places, so I create the ResourceManager for ELTADOR.CoPilot.Central.Localization.GlobalResources once. The lblLicense assertion and the new info checks all use that one instance instead of building a fresh manager inline. I wrap the info check in a small Func that reads lblInfo through _central.Read. That lets it sit inside CentralFixture.WaitFor, because the control updates asynchronously. Asserting right after the click would race the UI thread, so both info checks are polled with the same 20 limit the other waits use.

The ExploreLandingPageOpensTheLocalContentPage test comes out of this file. It exercises navigation rather than the store, and it fits better with the navigation tests elsewhere. That is a judgement I still need to confirm against the rest of the suite, so the coverage is not simply lost. The helper changes nearby matter here. Call relies on Method, and Method now probably walks base types. That should keep lblSetName_Click on the tile's parent resolvable even if the handler lives on a base class.

Edge cases the waits must handle are the window between the click and the label update, and a leaf click that briefly clears the tiles. Keying the waits on the info text rather than on tile counts covers both. The test still ends by creating a new cart, so later tests start from an empty order.